Every test that selects a cell has to call Settle before Click, or a quick second click gets read as a double-click on the grid. This is easy to forget and makes tests flaky. The Ui helper should offer one call that selects a single cell reliably.

Right now SetProperties in DatabaseTests calls ui.Settle() and then ui.Click(row, col). Settle loops on Application.DoEvents with a short sleep until Main.Timer1.Enabled goes false. That makes sure the earlier click no longer counts toward a double-click, so the next click is a single one. Because the pairing is left to each caller, a test that calls Click right after another click may open the double-click path by accident. I want the pairing in one place on Ui and Settle made Private. Then callers can't use half of it, and "select a cell" means one thing everywhere.

I'm keeping Click public. Plain clicks may be used elsewhere, and that still needs a look. If any other test calls Settle directly, it won't compile once Settle is private, so I'll grep for it and switch those callers to SelectCell. The behaviour of SetProperties should not change. Its existing tests should still open the property dialog on the intended cell and pass.